Two bugs need fixing. First, when the shield and speed power-ups overlap, whichever one ends first resets the player's life to 1 and strips the protection the other still gives. Second, selecting a colour in the colour shop after an earlier selection saves the wrong index. Reopening the shop then shows colours that do not match what was picked, and the arrows do not cycle consistently.

In PlayerController, the shield's end routine sets `life = 1` without checking `speedTimer`. `AfterSpeed` sets `life = 1` two seconds after speed without checking `sheildTimer`. So the first effect to expire cancels the second. I am guarding each reset on the other flag rather than adding a counter, because the two timers already exist. The test extends the speed scenario. After `wait 2.1` it asserts that "SheildEffect" is shown and `life > 1`. It then waits, picks speed, and after `wait 0.9` asserts that the shield visual is gone and `life > 1` still holds.

For the colours, as I understand it Awake swaps the saved colour into slot 0. The shop indices `iBody`, `iHad` and `iEyes` therefore count in the swapped order, but `SelectBut` stores them as if they counted in the first order. I am undoing the last swap before saving and mapping the index back (0 goes to saved, saved goes to 0, any other index stays as it is), because changing Awake would disturb code that reads slot 0. The test selects with the left body arrow, opens the shop again, and checks that pressing right then left returns to the same body colour.